When a storage system's bound platform is assigned automatically, two things go wrong. If no platform can be found, a null is written back as though it were a real result. Also, the "version is automatically adjusted" warning appears even when no real adjustment happened. Users should see the warning only when it reflects an actual change, and the null case should leave the system untouched.

When BoundPlatformIfKnown is null, AssignBoundPlatformIfNull calls GetDMBoundPlatformOS and stores whatever comes back. It then overwrites the system's recorded OS version with the chosen one. If the search finds nothing, a null gets stored and the version overwrite runs against nothing. The simplest fix is to return early when boundPlatform is null. The system then stays as it was, without a half-assigned state. The later version overwrite probably reads through the platform, so this guard comes before it.

In the search, the warning that quotes ImportedOperatingSystemVersion and foundModel.Version is added whenever a fallback model is returned. I don't want to restructure the search loop. Instead, before adding the message, I check whether GetModelByVersion on versionSelves finds a model for the requested version itself. I rebuild that version as an OntapVersion from major, minor, build and revision, with negative minor, build and revision parts clamped to 0 and an empty suffix. The message is added only when that lookup is not null. foundModel is still returned either way, so only the warning changes.

Tests should cover three things. First, a null platform leaves BoundPlatformIfKnown and the recorded version unchanged. Second, the warning text stays the same where it still appears. Third, the clamping of negative components keeps the lookup from failing on partial versions.